Code that holds a normalization controller only through iNormMagCtrl has to pull out the concrete clsNormMagFld3 table to correct a value. The interface should offer the X correction directly, returning X unchanged when no table exists, so callers stop depending on the table type.

Right now clsNormMagCtrl4 meets the interface's LinearNormMagFld by returning the per-type clsNormMagFld3 table. Its public AdjX already does what callers really want: it looks up m_Core by ndx and forwards to the table's AdjX, and it returns X uncorrected when the key is missing or the entry is Nothing. AdjX is not bound to the interface, though, so interface callers cannot reach it. I am reshaping iNormMagCtrl so that it carries AdjX and no longer carries LinearNormMagFld. The class then has to follow: AdjX gets the Implements clause, and LinearNormMagFld loses it but stays public so direct users of the class keep working. Keeping both members on the interface would leave the concrete table type in the contract, which is the dependency I want to remove.

Other implementers of iNormMagCtrl probably need the same change, and any caller that reads LinearNormMagFld through the interface must move to AdjX or hold the class itself. I still need to look at both. A test should call AdjX through an iNormMagCtrl reference and check that it matches the table's own correction, and that a missing or empty ndx returns X unchanged.